When a message without a payload is serialized, no length field is written, so the receiver cannot tell an empty payload from a missing one. Every message except an acknowledgement should always carry a length field, set to zero when there is no payload, so framing stays consistent.

Right now the serializer writes the header. Only when there is a payload does it reserve the length field, write the payload and set up payloadBuffer over that region. When there is no payload it skips both, and fullBuffer ends right after the header, which the existing comment says. A receiver that expects a length field after every non-acknowledgement header would misread such a message. I will add an else branch that writes a zero ushort unless header.MessageType is CommunicationManager.MessageType.Acknowledgement. That keeps acknowledgements header-only and gives all other types a uniform frame. fullBuffer is built from outStream.Position afterwards, so it picks up the two bytes with no other change.

I assume the length field is a ushort here because of the cast, but I still need to check that this width matches what the payload branch reserves. I also need to check whether the deserializer already expects this field. payloadBuffer stays unassigned when there is no payload, as before. Tests should check three cases: a payload-less non-ack message ends in two zero bytes after the header, an acknowledgement is header-only, and payload messages are unchanged. I'll update the comment to match.